Several drawing routines in the graphics code each repeat the same steps to pin a managed vertex array and hand it to GL. Most of them leak the pinned handle and leave the client state enabled if the draw throws. I want one shared way of drawing a managed vertex array that always releases the pin, and every one of these routines should use it.

In this file the draw method enables the vertex array client state, pins `vertices` with a GCHandle, sets the vertex pointer and calls DrawArrays as a triangle strip over NumPoints. It then frees the pin and disables the state. The same sequence appears in several other drawing classes: lane surfaces, the grid, and a line strip. Only the line strip wraps the draw in try/finally. Everywhere else, an exception from VertexPointer or DrawArrays leaves the array pinned. So I am pulling the sequence into one static helper. It takes the primitive mode, the array as a plain Array and a count, and frees the pin in a finally block.

The grid code pins one of three arrays inside a switch, so there I pick the array first and make one call. The calls that use BeginMode.QuadStrip switch to PrimitiveType.QuadStrip. Counts stay as they are: NumPoints here, quadPosPtr + 2 for the partly filled lanes, and the full length elsewhere. The stride stays 0 with 2 floats per vertex, so each array must still be a packed 2D float type; a test should draw a known array and confirm the pin is released. The now-unused InteropServices imports go.